The client's outgoing requests still read their message numbers from ID members on the generated protocol types, and those members are spelled many different ways: `MsgID`, `MSGID`, a per-module `MsgID` enum, and `MapProtoID.DOUBLEEXP_REQ`. We want request sending to stop depending on those members so they can be dropped from the protocol types without breaking the build. This covers the skill screen's upgrade, reset, slot-change, slot-mode and training requests, plus the other senders. The server must keep receiving exactly the same message numbers it gets today.

In SkillUI, every request follows the same steps. It builds a ProtoSkill or ProtoTrain request object, asks GameServerHelper for a Notification by message number, attaches the object with SetData, and sends it. The number always comes from a static on the request class. Examples are ProtoSkill.C0631_SkillUpgradeReqMessage.MsgID, C0635_SkillChangeIndexReqMessage.MsgID, C0633_SkillResetReqMessage.MsgID, C0634_SkillOperReqMessage.MsgID, and ProtoTrain.C1755/C1757. So every sender depends on the protocol types exposing that member.

That dependency is what we need to remove. Across the client the same idea shows up in several shapes: a `MsgID` field, a `MSGID` field, an enum entry like ProtoProceed.MsgID.C1021_ProceedGoReqMessage cast to int, and a named constant such as ProtoMap.MapProtoID.DOUBLEEXP_REQ. If those members stop being part of the protocol types, none of these call sites compile. The simplest uniform fix is to pass the message number directly to GetMessage.

I could introduce one central table of IDs instead. But that adds a new set of names to maintain, and it couples the UI to yet another generated artifact. The request class name already sits on the line above and carries the number in its prefix: C0631 pairs with 631, C1757 with 1757. A bare literal next to that type stays readable and easy to check.

The main risk is a wrong number. I must not trust the name prefix blindly. Before replacing each reference, I check what the existing member actually evaluates to. The mapping I expect is 631 for skill upgrade, 635 for both change-index paths, 633 for reset, and 634 for both the FourSlot and TenSlot oper requests. I expect 1755 for the train list and 1757 for both single and ten-step training. The cases where the name does not encode the number need extra care: DOUBLEEXP_REQ should become 315, matching the C0315 request it wraps. I also drop the leading zero from prefixes like 0631 and write 631, which keeps the literals in the form the number actually has.

Nothing about payloads changes. The indexId arithmetic in the two change-index paths stays as it is: selectIndex + 1, plus 4 when mCurRoot4Turn is 2. So do operType, opNum (1 or 10), and the effect and auto-select handling after sending. The same substitution has to be made in every other sender that references these members. That includes the organ report requests (1252), map exit (212), marriage answer (1077), carnival proceed and reach requests (1021, 2853, 2854), and the rest across the project. A project-wide search for `MsgID`, `MSGID` and the ProtoID enums passed to GetMessage should confirm none remain before the members go away.

A test should fix, for each sender, that the number handed to GetMessage equals the value the old member produced. Ideally it also checks that the Notification returned for that number accepts the matching request type in SetData. That way a mistyped literal, such as 643 for 634, fails loudly instead of silently reaching the wrong server handler.